The scene the host builds for a track is missing pieces the race depends on. There is no object carrying the shaders' fog and global parameters. The player's car never receives player input. The billboard has no field animation or expression behaviour. And the end panel's Home button uses the same path as the pause panel's Home, which drops the race's photo. Finishing a race and going home should keep the photo, and steering, the billboard and the shader globals should work as in the real scene.

Right now the builder creates the shadow mapper with its camera and then goes on to items and the GUI. No object ever supplies the shaders' fog and globals, so I give XUP_Shaders its own object, created right next to the shadow mapper. In the car builder every car gets the same run settings, shadow and engine audio, but nothing reads input. I add PlayerInput only when the tag is "Player", because opponents must stay AI-driven. In the multiplayer tests the tags swap between cars at runtime, so what counts here is only which car the tag puts it on at build time. The billboard currently has a renderer and Billboard; it also needs XUP_FieldAnim and XUP_Expression.

The end panel's B_Home button is wired to options.GoToHome. That is the pause panel's route home, and it drops the photo. Instead, the end button plays a random click through AudioController and then calls PlayerData.LoadScene("MainMenu") directly. Both are looked up with FindObjectOfType when the button is pressed, which probably works because those objects exist by then. I also leave a comment explaining why this button differs from the pause one. Tests should check three things: steering registers for the player, as the tutorial tests assume; the photo is still there after pressing Home from the end panel; and Home from pause still drops it.